In the GP1 data view, the click handler for the measurements checklist is hooked up only when the list is filled with data. Clicks on items should be handled from the moment the view exists, and handled exactly once, however often the data is reloaded.

Today `cklMeasurements_ItemClicked` is attached inside the routine that fills `cklMeasurements`. That routine colours each item with `idr.GColor`, then unsubscribes and resubscribes the handler, and then calls `HideShowItems` with `MeasurementParameterUnits.None`. The unsubscribe-then-subscribe pair relies on delegate equality to avoid stacking duplicate handlers on each reload. It probably works, but it ties the wiring to a method that runs on every load. Until that method first runs, clicks reach no handler, and anyone touching that code must keep the two lines paired.

I'll subscribe once in the `GP1DataView` constructor, right after `InitializeComponent`, and drop the pair from the populate routine. That gives one subscription for the control's lifetime. It is simpler than a "subscribed" flag or keeping the guard pair.

The catch is that the handler can now fire before any data is loaded. I need to check that `cklMeasurements_ItemClicked` copes with an empty list and with `DataRecordPlot` not yet set. A test should load the view several times, click an item, and assert its effect happens once. It should also confirm that clicking before any load does not throw.